When an existing parte is being modified and some hour types are locked, the warning about hours in types that are not permitted goes by what the box displays rather than the hours it holds. It can be asked when no hours are there, or skipped when they are. It should be asked only when a locked type really has hours. When the user accepts, those hours must really be removed, not just hidden.

Today the check on a disabled hour box, made only when `_idsModificar` is not empty, is whether its Text is not "". The text is not a reliable signal. This code empties boxes by setting Text to "", and an emptied box keeps its Value. Under Mono, a plain NumericUpDown also writes the value back at once ("0,00"), so a box with no hours can still read as non-empty. I'll test `Value <> 0` instead, because the value is what tells whether the box held hours.

On "Yes", clearing only the Text leaves the Value in place, so the hours would probably still be saved. I'll set Value to 0 and then Text to "" so the box both holds nothing and shows blank. The branch that cancels and reverts stays as it is. The check needs the record's hours in their boxes before the types are locked, which the loading code has to guarantee. A test should open an entry with no hours in locked types and get no question, with its empty boxes blank. It should then type new hours and save.